If a player re-enters the Void Fields before the wager shrine from the previous entry has spawned, that earlier delayed spawn still completes. The result is two shrines. Each stage entry should produce exactly one Shrine of the Void's Wager, placed for the current stage.

On stage entry the handler clears `shrine` and `caller` and stops the `flow` coroutine if one is running. If the stage is the trigger scene, it logs and starts `SpawnShrineWhenReady` without keeping the coroutine handle. That coroutine waits until things are ready before placing the shrine. Entering the arena again within that wait starts a second coroutine while the first is still pending, so both eventually spawn a ShrineChance. I'll store the handle in a `shrineSpawn` field and stop it at the same place `flow` is stopped. Reusing the existing cancel-on-entry pattern keeps the two consistent. A guard inside the coroutine would be the other option, but it would let the stale one act on the new stage's state.

For the test, the existing Void Fields scenario gets an extra `wait 0.5`, then `stage arena` after its `stage arena`, before waiting. It should assert that the output after the first `stage arena` contains exactly one "[game] spawned ShrineChance" line, still at (0.00, 0.00, 45.00), and still shows the shrine available.